Two regressions need covering in the tests. First, opening the random-skin offer and confirming it when every skin is already owned should do nothing: no exception and no stars spent. Today it can throw and still take 100 stars. Second, the developer panel's doubling button should keep a tile's star marker, not drop it, when it doubles every number on the board.

ClickGetRndSkin only checks that at least 100 stars remain. It then hides the window, subtracts 100 and picks from the closed-skin list. With no closed skin left, Random.Range(0, 0) gives 0 and indexing the empty list throws after the stars are already gone. I add the empty-list check to the same condition, so nothing is spent and nothing is indexed. That keeps the existing silent no-op for too few stars instead of adding a popup. The developer doubles action probably rebuilds or reassigns the tiles in a way that loses the Star flag. That code still needs a look so the flag carries through with the doubled number.

In the skin test I go back to the menu, open the skins carousel and set 150 stars, which is enough to pass the star check. I mark every skin in GetSkinsList as owned through PlayerPrefs "Skin_" keys, then tap the random and get-random buttons. The test asserts the log has no "Exception" and the stars stay at 150. In the developer-panel test I set Star on item (2,2) before tapping the doubles button. I assert the numbers still double and that the flag survives.